The credit-class screen has a "distribute by class" button (cmdPhanBoLopTinChi_TheoLop) that opens the registration-scope dialog, lorlaVia_PhamViDangKyLop. Nothing checks that this path works end to end. A user picks an administrative class in the tree, ticks a credit class, adds it and saves, and expects that class to be allowed to register for the ticked credit class. Without a check, a regression in the dialog or in how it saves the scope could go unnoticed. We want coverage of this flow.

The existing tests in CreditClassScreenTests use a Run helper. It takes a handler for dialogs that pop up and an action on the main form, and it supplies a key map k holding the seeded ids (lop, phong, A1, B and so on). I want the same shape for the by-class distribution. The dialog handler must ignore any form that is not lorlaVia_PhamViDangKyLop. For that dialog it focuses the "TC-Lớp" node in trvLop, ticks the "Chon" column on the row of grvHocPhan's DataView whose Ten_lop_hp is "TC-B", and clicks cmdAdd. Then it asserts that grvHocPhanChon has exactly one row, so the add itself is pinned down.

The tree filters classes by faculty, training type and specialization. The seeded class probably has no specialization, so I insert a throwaway dmChuyenNganh row and point the class at it, with ID_khoa and ID_dt set to 0. That should make it show under a predictable node. I insert the row before Run and delete it in a Finally, so a failing assertion leaves nothing behind. This also assumes the seed data really names the class "TC-Lớp" and the credit class "TC-B", which I should confirm.

After the click, the real assertion reads PLAN_PhamViDangKyLop_TC for the class and expects exactly one row, with ID_lop_tc equal to k("B"). That checks both that the right credit class was saved and that nothing extra was. I then delete those scope rows so later tests start clean. Whether the dialog's fields are reachable from the test assembly still needs a look.